When the hero climbs out of the tank, his saved team companions and his pet stay put, and Game.Tank_Or_Human is never changed to say he is on foot. The party should come out with him, and the pet should also be told when he boards again.

Today the exit branch of Player_1's tank-switch logic does several things. It moves the hero just below the tank, sets Game.User_Num to 1 and saves that to PlayerPrefs. It never sets Game.Tank_Or_Human to 1, even though the boarding branch sets it to 0, so anything that reads that flag still thinks he is in the tank. Nothing tells Game_Team or Game_Pet to refresh either. Companions saved with flags like Apc_Louis_on and an owned pet don't appear until something else sets their ReTurn flags. The tests had to fake this by setting Game_Team.ReTurn by hand.

I'll set Tank_Or_Human to 1 on exit and raise Game_Team.ReTurn and Game_Pet.ReTurn_on there. That lets the existing refresh paths place them, rather than activating objects directly from this script. On boarding, which only happens within 2 units and while not Dead, I'll also raise Game_Pet.ReTurn_on so the pet can react to the switch. I'm leaving the team alone there. The pet test should click the tank and check that User_Num becomes 1, the dog turns active and it lands near Game.Player_V3.